The movement result struct returned by every `Run(TimeSpan)` method is misspelled `MoveReslut`, and its rotation field is spelled `Roation`. These typos show up in every mover and every caller, which makes the code harder to search and read. The type and field should be spelled correctly throughout, with no change in behaviour.

This file holds two polyline mover classes. Each keeps a cached `MoveReslut mr` field. Each `Run(TimeSpan elapsedTime)` returns that cached value early when `IsStatic || IsComplete`. Otherwise it advances `t` by elapsed time times `Speeds[step]` and builds a new result. The struct itself is declared next to the mover interface as `MoveReslut`, with `Position` and a misspelled `Roation`. The work is purely a rename. I want `MoveResult` and `Rotation` everywhere and nothing else to change, so I am leaving the two different elapsed-time calculations (`TotalSeconds` versus `Milliseconds/1000f`) alone, even though they differ.

Renaming the struct touches the interface signature, the struct declaration, both mover classes here, and every caller that stores the return value. At least two other types do this, one in an undo-move state. The struct is `internal`, so nothing outside the assembly is affected. Renaming `Roation` means any code that reads or writes it still needs a look. A clean build is the real test, and the existing movement behaviour should stay identical.